When the ad server cannot be reached, the top banner controller re-sends a failed ads query at once, with no pause and no retry limit. This holds for banners, bus ads and videos, with or without weather. During an outage the app hammers the backend in a tight loop, burns battery and network, and floods the log. Each failed ad query should instead be asked again only after a short pause. Once the server answers again, the ad should show and its view should be counted as usual. The news screen needs the same behaviour for its general and expert tabs.

Today every Kii.Bucket("Ads").Query callback in TopBannerController handles a non-null error by calling the loader straight back. Those loaders are LoadBanner(), LoadBusAd(), LoadVideo() and their weather overloads. With no delay, an offline device turns each failed call into an immediate new query, and nothing stops it for as long as the outage lasts. The comment above the first query says as much. The cause is simply that retry is synchronous recursion from the error branch.

I will keep the retry, because the app should recover on its own once the network returns, but defer it. The controller is a MonoBehaviour, so a coroutine that waits for WaitForSeconds(5f) and then invokes an Action is the natural fit. Each error branch starts that coroutine with a lambda that captures the right loader and, where relevant, the weather argument. Because it is a coroutine on the component, it probably stops when the object is disabled or destroyed, which is acceptable. I considered exponential backoff or a retry cap. A fixed pause already removes the tight loop and matches what NewsViewController gets: the same helper for LoadNews and LoadExpert, whose comment says leaving the screen stops it and opening it loads again. The comment about the first query needs rewording to describe the pause.

The tests should pin down three things. While offline, calling TopBannerController.CheckWeather logs "Loading banners for" exactly once rather than repeatedly. After the store answers again and about six seconds pass, the ad's view count goes up by one. For news, calling each tab offline returns within five seconds, and after the wait the tab shows its titles.